The bulletin ticker and the quest panel still use the old bulletin and quest-target enum names, which come from a different game concept (world bosses, glory bosses, medals, card counts). These enums are being renamed to fit the card game's real events and quest targets, such as castle and rank upgrades, full wins, lucky gold and winning hands. Once that happens, these screens no longer compile. Each bulletin and quest hint should keep showing exactly the text and parameters it shows today, under the new names.

BulletinBar casts bul.id to BulletinId and switches on it. The first case shows bul.strparam as is. The others look up a localized string from 146 to 154, formatted with bul.strparam, and replace "[I]" where the message has a parameter. That parameter is nParam + 1, a rank name at 35 + nParam, a raw nParam, Card.CardValueName(nParam), or a quest icon name taken from StaticData.dictQuest. The member names in that switch, such as BulletinMsg, WorldBoss and GloryBossKill, are going away with the enum rename, so every case label has to change.

I will rename each case label in place. Each one keeps its string id and its "[I]" handling, so the message tied to each slot does not change. I could switch on the raw integers instead, but that would drop the readability the enum gives and hide future mismatches. I assume the renamed members keep their old numeric order and values. I still need to check the enum definition to confirm that, because if the values shifted, a renamed label could quietly pick up the wrong string. The first slot becomes Invalid but still shows strparam directly. That is odd, and it is worth confirming the server never sends that slot for real messages.

UIQuest has the same issue with QuestTargetType. Its four branches for info messages 126 and 127, and for the shop prompts 144 and 112, need the new member names with the same pairing. Any other place that uses either enum probably needs the same update. A test should feed each numeric bulletin id into the bar and check that it picks the same string id and "[I]" substitution as before. It should also check that each quest target type opens the same message box.